The menu-item lookup on SelectItemData now takes the menu variable by reference, so a caller's value stays as it was when nothing matches. The call sites in this handler, the list-item click and the options-menu handler, must follow that contract so the project builds. Menu selection must behave exactly as before.

Both handlers here start with a placeholder value, then call SelectItemData.GetMenuItem with out. The list click uses SurveyOffsetReferencePositionSubMenuView.MenuItem.Input, and the options handler uses StakeoutCurveOffsetReferencePositionView.OptionMenuItem.SelectReferenceStation. Once the helper's parameter is ref, C# requires ref at every call site, so these calls stop compiling until they change. The variables are already initialized, so switching to ref is enough. No new declaration is needed, unlike the sibling files that declared the variable inline or left it unassigned and now need default. The comment above the placeholder says the out parameter always overwrites it. That stops being true, so I'll reword it to say a found menu item overwrites it.

Behavior should not change. If the lookup fails, menu keeps its placeholder. Both branches check the boolean return first, though, so a placeholder that happens to equal Input or SelectReferenceStation never triggers an action on its own. A test should pin that a failed lookup does nothing, even when the placeholder matches a handled value, and that a real selection still opens the same screen.